When creating a new document, the duplicate-name check compares the stored description against only the typed text, without its prefix, so existing documents slip through. And when a duplicate is caught, the alert says "OK" rather than saying the file name already exists. Both should behave correctly.

Right now the check queries TBL_HAREKET for a row whose ACIKLAMA equals textDosya_Adi.Text, with single quotes doubled. The full document name is probably stored as the prefix in lblDosya_Adi followed by the typed text, so a bare typed name rarely matches and the check misses real duplicates. I'll compare against the concatenation of lblDosya_Adi.Text and textDosya_Adi.Text. The quote doubling has to cover that whole string, not just the typed part, in case the prefix holds an apostrophe. That is why I wrap the concatenation before calling Replace.

The alert is also wrong. It appends Shared_OK to the typed name, so the user sees the name followed by "OK" with no explanation. It should append PgMalKabul_Dialog_Message_FileNameAlreadyExists. I need to confirm that this string exists in every language resource. A test should create a document, then try the same typed name again, and confirm that creation stops and this message appears. It should also confirm that a different name under the same prefix is still allowed.